Comparing colour overrides breaks when the first override has no colour. A test expects an override built with a null colour to compare unequal to one with a real colour. Today that comparison fails inside ColorsEqual instead of returning false. A missing colour should simply match nothing else.

ColorsEqual first calls color1.Equals(color2) to spot the equality case. After that it returns true only when both colours are non-null and valid and their red, green and blue components are the same. When color1 is null, the very first call dereferences it, so we never reach the later null checks. A ColorSettings built with a null colour, compared against one with a real colour, goes down this path. That is probably how the == on ColorSettings ends up here.

The narrowest fix is to guard the Equals call so it runs only when color1 is non-null, using an object cast so no overloaded operator gets involved. A null color1 then falls through to the existing component checks, which already reject null. Two null colours will no longer hit the early return. If the later checks require both to be non-null, two nulls won't match either, which fits "a missing colour matches nothing". I'll reword the doc comment to say equality is checked first only when the first colour is non-null. The test should assert that ColorSettings(null, 0) compared with ColorSettings(yellow, 0) is false.